The sell-affirm detail query form opens bills through an EnumReceiptType member named Bill_SmSellAffirm, but the receipt types are being unified around the Chinese-named members. This form should open the receipt-confirmation bill under 收货确认, the same as the sell-affirm search form, so both forms show the same bill type.

Today this form has two ways to open a bill: the "view bill" context-menu handler and grid_DoubleClickRow. Both read the SellAffirmBill.ObjectID of the active row's SellAffirmBillDetailInfo. Both then call BillShowHelper.ShowBill with EnumReceiptType.Bill_SmSellAffirm. The sibling SellAffirmBillSearchForm is moving from 收货确认单 to 收货确认, and other forms are moving to 经销商冻结单 and 订单发货. Leaving the old English member here would keep this form out of line with the unified naming, and it may stop compiling once the enum is cleaned up. So I pass 收货确认 in both places and leave the id lookup alone.

I considered an alias enum member. I'd rather not, because it keeps two names for one bill type, and that duplication is what the unification is trying to remove. The double-click handler still reads ActiveRow instead of e.Row, and I leave that alone here. It still needs a look whether any other place in the project references Bill_SmSellAffirm. A test should check that both entry points open the receipt-confirmation bill for the parent bill's ObjectID.